Editing one setting on a sensor currently wipes out pending changes to other settings. `SensorEdit` overwrites all four config dirty flags, so a block marked dirty by an earlier edit is marked clean and never gets sent. Successive edits need to keep earlier pending flags, so every queued change reaches the device.

In `SensorEdit`, each non-null argument is clamped and packed into the sensor's fields. Each one raises a local flag for its config group: general, general 2, profile or profile 2. Then all four locals are assigned straight onto `sens.GeneralConfigDirty`, `GeneralConfig2Dirty`, `ProfileConfigDirty` and `ProfileConfig2Dirty`. A local that stays false therefore clears a flag that a previous call set. The existing comment even admits this. Say someone edits the heartbeat and then, separately, a threshold. The second call drops the first group's pending flag, and that config is never transmitted.

The fix is to OR each local into the sensor's flag instead of assigning it. The locals can only add dirtiness, never remove it. I'm not adding a "clear" parameter or reading the old flags into the locals first. `|=` keeps the method shape the same and makes clearing the job of whatever consumes the flags after a send. That code still needs a look to confirm it actually resets them. The summary comment and the inline comment need rewording. Several other sensor types use the same overwrite pattern in their `SensorEdit`, so they get the same treatment. A test should set one flag, call `SensorEdit` with only an unrelated argument, and check that both the old flag and the new one are true. A call with all nulls should leave any flag that was already set unchanged.